The receipt-line type `PrintString` now lives in `EVMETOR.Hardware.Printer` rather than `EVMETOR.Renbenor.Device`, and the client modules such as `FrmSheetPI` need to build against it. Sheet and list forms must still resolve their `FormBase` base classes reliably, so printing and form inheritance keep working.

Today `FrmSheetPI` and its sibling forms refer to `PrintString` either unqualified or as `EVMETOR.Renbenor.Device.PrintString`. Neither resolves once the type lives in `EVMETOR.Hardware.Printer`. I'll give each module a `using PrintString = EVMETOR.Hardware.Printer.PrintString;` alias. I won't import the whole `EVMETOR.Hardware.Printer` namespace, because that could pull in other names that clash with what these files already use. The print code still takes `EVMETOR.Renbenor.Device.PrintInfo.PrtLen` from the old namespace. The one file that spells out the full old name also needs its `GetPosPrintList` override and constructor calls rewritten, and the base method's signature probably has to match. That needs a look.

The base class reference `FormBase.FrmSheet` may also stop resolving cleanly, probably because another `FormBase` becomes visible to the compiler. I'll qualify it as `Client.FormBase.FrmSheet` here, and do the same for `FrmSheetRP`, `FrmSheetListYP` and `FrmItemList`, so the intended base is explicit. Verification is mainly a clean build. Beyond that, the POS printout from `GetPosPrintList` should have the same lines, widths and alignments as before.